The SolidWorks command-line tool hides failures. If SolidWorks is not running, the tool throws instead of telling the user to start it. Save errors when writing an assembly, part or attributes are ignored, so the run carries on as if the file had been written. The operations -newAssem, -newPart, -part and -updateattr all have this problem. I want every mode to detect a failed save, print a message naming the file that failed, and stop. The caller then knows the document was not persisted and does not rely on work that was lost.

Right now `Marshal.GetActiveObject("SldWorks.Application")` is called bare. With no SolidWorks instance it throws, and the code never gets to where Main could tell the user anything useful. The comment only says it tries to connect to a running SolidWorks instance. So I catch the exception and return null, and Main can show its own prompt. I still need to check that Main actually tests for null before using the app.

The save calls are fire-and-forget. In `newAssem`, `swModel.Save2(true)` returns an error code, and anything non-zero means the save failed. I check it, print "保存失败: " plus `partPath`, and return 0. Otherwise it returns 1. The sibling helpers get the same treatment. `SaveAs` returns a bool, so I check that. The part path used `Save()`, and I move it to `Save2(true)` so there is a code to test. If the save fails, I skip `CloseDoc` so the document stays open and the attributes written to it are not thrown away. I chose return codes over throwing because these helpers already return 1 on success, so 0 fits naturally.

The helpers now report failure, so the Main dispatch for -newAssem, -newPart, -part and -updateattr has to check it. Each branch returns early when its helper returns 0, so nothing later treats the run as a success. I should check whether -readattr and the other branches need the same handling. A test should cover two cases. First, that a failed save prints the message with the path and Main stops. Second, that with no running instance `GetActiveObject` failing leads to a null return and not an unhandled exception.